The example scene dump prints each light's type, position, radius, colour and shadow flag, but not its orientation. Directional and spot lights depend on their rotation, so the output can't be used to check how lights are aimed. Please include each light node's rotation in that printout.

The example program loops over scene.Lights and writes one console line per light node. That line covers ID, light type, position, radius, colour and CastShadow. A spot or directional light is only half described without its orientation. Other files are changing alongside this one, and they probably expose rotation on SceneNodeState as n.Rotation. I still need to confirm that property exists and that its ToString gives readable output, the same way Position is already printed.

The smallest fix is to add a "rotation" field right after the position in the format string. Doing that shifts every later placeholder by one, so radius, colour and shadow become {4}, {5} and {6}. The argument list has to follow the same order, or the values will print under the wrong labels. The camera and generic node lines stay as they are. A quick check is to run the example on a scene with a rotated light and confirm the printed rotation matches, with the other fields still correctly labelled.